The pie chart's legend and slices go wrong when the data values are large. Once an item's value times 360 (or times 100 for the legend percentage) no longer fits in an int, the result wraps around. Items then get negative or nonsense angles and percentages, and they can land in "Other" or be drawn at the wrong size. Large values should behave like small ones. The existing rules should stay as they are: the 36° (10%) cut-off and the truncated sweeps that the "Other" slice absorbs.

The drawing code decides which items get their own legend entry and slice with `list[i].Data * 360 / sum >= 36`. Later it computes `sweepangle` the same way. The legend percentages use `list[i].Data * 100 / (float)sum`, and "Other" uses `(sum - flg) * 100 / (float)sum`. In every case the multiplication happens first, in the operands' own type, before any division or float conversion. With int data, a value above roughly six million overflows at the ×360 step, and larger values still overflow at the ×100 step. That overflow is the cause.

I want to keep integer division. The comment spells out truncating behaviour: Data 20 of 200 gives 36 and is kept, 19 gives 34 and goes to Other, and a sweep of 3 of 7 gives 154. Switching to double or float arithmetic would quietly change those thresholds and sweeps. Reordering to divide first would lose precision. So I only widen the multiplier to a long literal (`360L`, `100L`). The product is then computed in long, and the quotient and truncation stay the same. For the percentage lines, the long product is then divided by the float sum, as before.

This does not help if `sum` or `flg` themselves overflow while they are accumulated. I should probably check how `sum` is built, and check the types of `Data` and `sum`. A test should draw a chart whose items are large enough that Data × 360 exceeds int range. It should check that the kept/Other split matches the same proportions at small scale, and that the 20-of-200 and 19-of-200 boundary still holds.